Every early-exit path in the database save routines repeats the same three cleanup lines by hand: dispose the command if it is non-null, close the connection, dispose it. These sit in catch blocks and empty-form checks. Teardown on these paths should be uniform and in one place. Then a later fix to teardown applies everywhere and the copies cannot drift apart.

In this file, the failure branch of the save path returns 2, and both empty-FormatString checks (EXTENSIVE and INTENSIVE) return 7. Each one tears down by hand: `if (cm != null) cm.Dispose(); OleConnect.Close(); OleConnect.Dispose();`. The same pattern is copied across sibling files. Those use Cmd/Conn, MyDbCom/MyDbCon, dbCommd/dbConn and cmd/conn, and one variant already null-checks the connection. The shared DbConnectionClose helper takes the connection, the command and a third argument, which is null at every call site. It replaces these blocks on the early-exit paths being touched.

The return codes have to stay exactly as they are, 2 and 7. Only the teardown changes. I need to confirm that DbConnectionClose checks the command for null, because cm may never have been assigned on these paths. I should also check whether it closes a connection that was never opened. A test should force the catch path and the empty-form path and check two things: the same codes come back, and the connection ends up closed and disposed.